Pairing between the new PC and the old PC does not work yet. Connecting, accepting, rejecting and disconnecting a peer all fail with "not implemented", so the two machines can never link up. Commands and item lists cannot be exchanged, and session lookups fail too. Wanted: the new PC connects to the old PC, and the old PC's user accepts or rejects. Either side can end the link on purpose, and the other side learns it was a manual disconnect. A link that drops briefly comes back on its own. The app should report each connection state as it changes.

Today `CoreContext` is a plain bag of settable properties. The connection manager class in this file, `CoreSharable`, throws `NotImplementedException` from `Initialize`, `BeginConnect`, `BeginDisconnect`, `BeginReject` and `AcceptSync`. The session helpers throw as well: `CoreIncomingSessionsHelper.GetSession`, `CoreOutGoingSessionHelper.Reset` and `CoreOutGoingSessionHelper.GetSession`. Nothing can pair, so nothing downstream can run. The old PC's listener in `CoreManager` and the search in `LANDiscovery` are being built alongside this. They need a context that can actually drive a channel.

I'm putting the per-connection work on the context itself, because a recovered link has to reuse the same object. That covers the new PC's `Connect`, the old PC's `Accept` and `Reject`, `Disconnect`, and the handling of incoming frames. `CoreSharable` becomes thin and moves to its own file. It keeps a map of peer contexts so that a recovery request finds the existing context and hands it the new channel.

I make `Status` privately settable and route every change through one `SetStatus`, so `ContextStatusChanged` always fires. The helpers are created in the constructor rather than assigned by callers. `DownloadManager` simply returns the singleton. Any callers that set these properties probably need adjusting, which I still have to check.

Recovery is the subtle part. A channel that closes without a "bye" is a drop, not an ending. The context goes to `LosingConnection` and a background thread runs for `RecoverySeconds` (15). On the initiating side it retries `Connect(true)` about once a second. On the accepting side it waits for `CommandChannel` to be replaced by the recovery request. If neither happens before the deadline, the context ends as `Disconnected`. During a recovery, `Connect` must not end the context or touch the status on failure, because the loop still owns the outcome. `Accept` with `retry` skips registering a new `MessageProcessor` and skips the `TargetDeviceReady` step, but it still restarts reading and sets `Connected`.

An `m_Ended` flag separates deliberate endings from drops. `Disconnect`, an incoming "bye", and `End` all set it, and `Accept` clears it. `OnChannelClosed` returns early when the flag is set, when the closed channel is no longer the current one, or when the status is not `Connected`. That stops a stale channel's close from starting a second recovery. For the same reason, the read callback only dispatches when its channel is still `CommandChannel`.

On the initiating side, failures map to distinct end states. An unreachable port gives `PortNotFound`. An answer of "rejected" gives `Rejected`. Any other non-accepted answer, a reply that fails the check, or an exception all give `Failed`. On the old PC, a request that arrives while no `PeerRequested` handler is attached is rejected.

`SendCmd` and `SendItems` go through one private `Send`. It logs and returns when there is no channel or the write fails, rather than throwing into the UI. `SendItems` also records the session in the outgoing helper, and received item lists are recorded in the incoming helper under the same session id. Both helpers guard their dictionaries with a lock, since reads come from the reader thread.

Tests should pin down several things:
- A normal connect and accept leaves both sides `Connected`.
- A rejection gives `Rejected` on the new PC.
- An unreachable address gives `PortNotFound`.
- A "bye" yields `ManuallyDisconnected` on the peer and `Disconnected` locally.
- Killing the socket gives `LosingConnection`, then `Connected` again once the new PC reconnects, or `Disconnected` after the window if it doesn't.
- Items sent under a session id can be fetched with `GetSession` on the other side.